When the map is printed or previewed more than once with the same print mode, pages come out duplicated or drawn twice, because the page handler is attached again on every call. Each print should run exactly one page handler, however many times the user prints all pages or the current page in a row.

Before attaching its page handler, each print path detaches only the other mode's handler. The all-pages path removes printDoc_PrintCurrentPage and then adds printDoc_PrintAllPages. The current-page path removes printDoc_PrintAllPages and then adds printDoc_PrintCurrentPage. Switching between modes therefore works, but calling the same mode twice stacks a second copy of the same delegate on PrintDoc.PrintPage. Each PrintPage event then runs the handler twice, which probably advances the page state twice or draws over the same page. The existing comment already says only one page handler may stay attached, and the code breaks that rule for repeated calls.

The simplest fix is to also remove the handler I am about to add, right before adding it. Removing a delegate that is not subscribed does nothing, so this is harmless on the first call. I prefer this to tracking subscription state in a flag or recreating PrintDoc, since it keeps both paths symmetric and local. A test should call each print method twice in a row, and alternate between them, and then check that a single PrintPage event invokes exactly one handler, exactly once.